The curve maker misbehaves when its control points change. Adding points at runtime never resizes the stored point positions. With 5 points only part of the curve is filled and the rest stays at zero, and with exactly 2 points it throws. The curve should always be fully and correctly built.

Right now `check` is taken from `PointPos.Length` and compared with `lastCheck`. `PointPos` is only reallocated inside that branch, so its length never changes on its own. Appending transforms to `points` therefore never rebuilds the array. The count that matters is `points.Length`, so I compare against that instead. A test should append two points, advance a frame, and expect `PointPos.Length` to be 5.

In `DrawCurve`, the loop bound divides `pointsInCurve` by `(points.Length-1)/2`. That integer expression is 0 for two points, so the division throws. For 5 points it is 2, and the loop covers only part of `curvePoints`, leaving the tail at zero. The body always samples just `points[0..2]` with `t = i / pointsInCurve`. That means the divisor has no meaning here, and the loop should simply run `pointsInCurve` times. Because indices 0 to 2 are read unconditionally, the early return must cover fewer than 3 points, not just 0. It still returns null when `numberOfPointsInCurve` is 0. Callers probably need to tolerate that null for short point lists, which still needs a look.